The angle-snapping code in the slider's value-changed handler names its lookup table of allowed angles `dAngeSetting`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the snapping behaviour must not change at all: the same angles, and the same tie-breaking toward the larger entry.

In `slider_ValueChanged` the slider position becomes a raw angle, 10 + 50 * (10 - slider.Value) / 10. That angle is snapped to one of nine entries, from 10 through 60. The loop finds the first entry greater than or equal to the raw value. At index 0 it takes that entry. Otherwise it picks the nearer neighbour, and on an exact tie it keeps the larger entry. The only problem is the local array name `dAngeSetting`, a misspelling of "Angle".

I am renaming it to `dAngleSetting` everywhere it appears in this handler. That covers the declaration, the comparison, the distance check against `i - 1`, and the three assignments. Nothing else about the logic changes. The array is local, so nothing outside the method can refer to it. Other files probably only get similar spelling fixes, but they still need a look. For a test I would check that the snapped angle stays the same across slider values. That includes both ends of the range and a midpoint between two entries, such as 11, which should snap to 12.